The selection filters that gather lines, arcs and lightweight polylines on the picked entity's layer build their entity-type values with a redundant object cast and extra parentheses around each string literal. The code reads noisily and is inconsistent with the neighbouring layer-name value. The filters should be written plainly, with selection behaviour left exactly as it is.

Each of the three gathering regions builds a TypedValue array for SelectAll. The first entry pairs DxfCode.Start with the entity name ("LINE", "ARC", "LWPOLYLINE"). The second pairs DxfCode.LayerName with entity.Layer.ToString(). The Start entries wrap the literal as (object)("LINE") and so on. The TypedValue constructor takes an object value, so a string literal converts to it implicitly. The cast and the parentheses add nothing: the same string reference reaches the filter either way. The layer entry already relies on that implicit conversion, which makes the Start entries the odd ones out.

I'll drop the cast and the parentheses in all three places so that every filter value is written the same way. I'm not reworking the three near-identical blocks into a shared helper. That would be tempting, but it goes beyond a readability cleanup, and the blocks differ in how their results are consumed afterward. Overload resolution doesn't change, because the argument is still a string passed where object is expected. The selection results and everything downstream stay identical. Nothing else needs to change. A quick check that picking an entity still gathers the same lines, arcs and polylines on its layer is enough to confirm that behaviour holds.